Two tests in the Reportus test class each carry the same inline background-thread block. The block waits for the FormOrganize dialog, selects the "General" node in its report tree, and clicks Save. One test reaches it through the viewer's save button and the other through the layout editor. The two copies are identical and can drift apart if the dialog's controls change. I want that dialog answer written once and shared, like the existing Prompt helper, so both tests stay short and any future change to how the dialog is driven happens in one place. Test behaviour must not change.

Right now each of the two tests builds its own Thread. That thread calls UiThread.WaitFor<FormOrganize>() and then, inside UiThread.On, reads the private tvReports TreeView through UiThread.Field. It sets SelectedNode to the first result of Nodes.Find("General", false) and calls PerformClick on btnSave. The thread is marked IsBackground, started, and later joined by the test after it fires the UI action that opens the dialog. In one test that action is saveToolStripButton_Click. In the other it is layoutEditorToolStripMenuItem_Click inside a DialogAnswerer that answers Yes. The thread bodies are character-for-character the same.

The file already has a pattern for this: a static helper (Prompt) that builds, starts, and returns a background thread answering a dialog. I'll follow it with a private static method that returns the started Thread. The call sites then only assign and Join it. I'm deliberately not folding the triggering call or the Join into the helper. The two tests open the dialog in different ways, and one wraps the trigger in a DialogAnswerer. The thread has to be running before the trigger because the dialog is probably modal and blocks the UI call. So the ordering stays visible at each call site: start the answerer, trigger, join.

I'll keep the thread as a background thread so a missing dialog can't keep the test process alive. I'll keep the non-recursive Find on "General", so it still expects a top-level node. Indexing [0] still throws if that group is missing, same as today. A short summary comment will say that it answers New Report by choosing General and accepting the offered name. No test assertions change. The existing tests themselves cover the helper, and they should pass exactly as before.